The inspection selection screen in the work request app assumes it was always opened with a WIZARD navigation parameter. When it is reached from a path that does not pass that flag, reading it fails as soon as the screen appears, and again when the user picks an inspection or carries on to create unscheduled work. The screen should work whether or not WIZARD was supplied. A missing flag should count as "not in wizard mode", so the Skip option stays hidden and the next screen gets WIZARD set to false. The wizard flow must keep working exactly as it does now.

This view model reads the WIZARD navigation parameter in several places. DidAppear uses it to decide whether to set SkipVisible and redraw. The selection handler and the continue handler each build an ILaunchArg array for ShowViewModel<NewUnscheduledWorkViewModel> and forward it with BoolLaunchArg.Create("WIZARD", GetBoolNavParam("WIZARD").Value). Every one of these calls takes .Value on the result of GetBoolNavParam with no default. When the caller never set WIZARD, that value probably isn't there, and .Value throws. Only the wizard entry point reliably sets the flag, so any other way of opening this screen breaks.

The right meaning of a missing WIZARD is false: this is not the wizard, so no Skip button, and the next screen is told the same. GetBoolNavParam already has an overload that takes a default, GetBoolNavParam(name, false). Other code uses it too, for example CanDelete = GetBoolNavParam(CREATE_NEW, false).Value. I'll pass false at every call site in this file. I could null-check each call, or add a field that reads the flag once in Start. The default overload is shorter, fits the surrounding code, and leaves the order of the launch arguments alone. START_WORK, ASM_U_ROW_ID, NEW_WORK_TYPE and INM_U_ROW_ID stay as they are. I won't refactor the repeated reads here.

The fix has to cover all five reads, including the one in DidAppear and the else branch that forwards only NEW_WORK_TYPE, WIZARD and START_WORK. Any read left without a default keeps the crash on that path. NewUnscheduledWorkViewModel now always receives an explicit WIZARD value, so it doesn't depend on the caller either. Other screens that read WIZARD the same way probably deserve a look, but that is separate work.

Tests should open this view model with and without WIZARD in the navigation parameters. Without it, DidAppear must leave SkipVisible false. Both navigation branches must then launch NewUnscheduledWorkViewModel with WIZARD set to false. With WIZARD true, SkipVisible becomes true and true is forwarded as before.